Printing a report through the system printer comes out on the wrong paper. The pages are Letter, but under Mono the printed job takes its size from the CUPS default, which is A4. A report should print on paper that fits its pages, and the printing test should check the paper size as well as the page count.

Today the print path sets the page list, resets the index and calls Print on the PrintDocument. Per-page settings are probably applied only when each page is queried. Mono appears to size the whole job from the document's default page settings, so the job takes whatever the printer's default is. My fix is to run the first page's QueryPageSettings against _pd.DefaultPageSettings just before Print. Then the document-level settings match the first page, and I don't have to work around Mono anywhere else. A report that mixes paper sizes would still be sized by its first page. That seems an acceptable limit, though I haven't checked how QueryPageSettings behaves when it is called before Print begins.

The test ReportPrintsBothPages should pin this down. It sets Preferences.Printing.PaperSize to Auto so the Letter pages pick Letter. Then it asserts in one regex that pdfinfo reports 2 pages and a page size of 612 x 792. The pdftotext check that both texts print with a form feed between them stays as it is.